In the client API services, failed responses are handled by storing the result of HandleFailedRequest in a throwaway local (statusCodeResult, error, Error) and then returning it. One copy even has a stray double semicolon. This adds noise across many methods. The wanted outcome is to return the awaited result directly and consistently, with no change in behaviour.

Today each method that sends a request checks IsSuccessStatusCode. On failure it awaits HandleFailedRequest(response) into a local and returns that local on the next line. The local is never read again. Its name varies from service to service (statusCodeResult here, error or Error elsewhere, with a stray ";;" in one place). That makes otherwise identical error branches look different and invites copy-paste drift. Returning the awaited value directly says the same thing in one line.

I keep the explicit `return await` rather than pulling the failure path into a shared helper or wrapper. The surrounding methods still do different follow-up work, such as HasNoContent checks, reading JSON lists or reading image bytes, so a bigger refactor would not pay off. Behaviour stays identical: the same value is returned from the same branch, and the success paths are untouched. Existing tests for non-success responses should still pass unchanged. The other API services need the same edit so the pattern stays uniform.